The MessageScanBrowser V4_6 job-status converter still accepts only the 4.6-specific DevRptExtJobStatus type, while the other browser-version converters are moving to the shared 3.6 message type. It should accept the shared type so every browser version converts job-status reports consistently.

Today the V4_6 ToRptSdkIF takes a MessageScanBrowser4_6Library DevRptExtJobStatus and turns it into an SDK RptJobStatus. The converter is one-way: a device report becomes an SDK report, and there is no reply conversion. The V1_1, V3_5, V4_1 and V4_12 browser converters, and the V4_6 close-screen converter, are all switching their input to the MessageScanBrowser3_6Library types. That probably means callers will hand this converter the shared 3.6 object, and the current signature would no longer fit. The simplest fix is to change only the parameter type to MessageScanBrowser3_6Library.IF.DevRptExtJobStatusNS.DevRptExtJobStatus. I could add an overload and keep the 4.6 type, but that would keep a version-specific type alive that the other converters are dropping.

The body probably copies by member name, so I still need to confirm that the 3.6 type has every member the copy expects. The doc comment still says 4.6.1, and I should correct it. A test should build a 3.6 DevRptExtJobStatus, run it through this converter and check that each mapped member, JobInformation included, ends up in the RptJobStatus.